When I pick a saved custom control line or sector line from the list and open it, the app crashes if the JSON file is missing, can't be read, is malformed, or holds nothing usable. It should not crash. It should show an error message asking me to select a correct file, and it should not open the edit dialog with bad data. The same applies to both control lines and sector lines.

Right now both branches build the path with `_filePathHelper`, call `File.ReadAllText`, and hand the text straight to `JsonConvert.DeserializeObject`, for `CourseControlLine` in one branch and `CourseSector` in the other. Nothing guards the read. A deleted or locked file throws an IOException, and broken JSON throws a JsonException, so the exception escapes the command. Probably it takes the app down. A file that contains only "null", or is empty, gives a null object with no exception, and that null is put into `DialogParameters` anyway.

I'll wrap the read and the deserialize together in a try block. It catches only IOException or JsonException through an exception filter and sets the result to null. Then a single null check handles both the exception case and the case where the file quietly returns nothing. When the result is null I raise an `InformationMessage` through `MessageBoxMessenger`, using the existing `Resources.Failed_to_Load__Please_select_correct_file_` string, the view model's `Title` and an Error icon, and I return before the dialog parameters are built. I'm not catching every Exception, so real programming errors still show up. Checking `File.Exists` first would miss both the malformed-file case and a file that disappears between the check and the read. Tests should cover three cases for each line type: a missing file, invalid JSON, and a file containing literal null. Each should show the message and open no dialog.